In the speaker delay view, the selected channel does not reliably mark "no speaker". It starts at channel 0 and stays set after a drag finishes or the pointer leaves. Selecting a master delay entry can also recompute the Bode plot for the dragged channel rather than the chosen one. Hover and drag state should be accurate, and the plot should follow the selected entry.

Right now `drag.chan` is set to 0 in the constructor, while `drag.tag` uses -1 to mean no drag has started. So channel 0 looks selected before the user touches anything. Once a drag or hover ends, the index is never cleared, and later handlers keep acting on a stale channel. Separately, the method that loads master delay values for `ipos` updates the speaker position for `ipos` but passes `drag.chan` to `bodeplot.CalculateFilter00`. The plot can therefore show a different channel from the one whose delay was just loaded.

I'll use -1 for "no channel", the same convention `drag.tag` already uses. It gets reset at the end of the release path, and after the speaker-position update only when `speaker[drag.chan].IsMouseOver` is false, so hovering still works. The filter call should take `ipos`. With `drag.chan` now sometimes -1, every handler that indexes `speaker[drag.chan]` probably needs a guard, and I still need to check those. The sibling view with the same structure needs the same reset. Tests should cover: no channel is selected initially, the channel is cleared after a drag off the speaker, and selecting an entry plots that entry.